When the tracking source is the outer VTG, the first ensemble's velocity comes out wrong. Its VTG step is zero, so it has no usable course to project on, and the uncertainty pass doesn't use the VTG course at all. Both should follow the VTG track, so that VTG-referenced results stay consistent from the first ensemble onward.

Today the projection loop sets KORETUUKA from calctmp.VTGDir3(s) when OuterVTG is selected. For the first ensemble the VTG step is zero, so the direction reads 0 and VelSW(0) is projected on a meaningless course. The later uncertainty pass handles only the bottom-track branch, falling back to BTDir3_org. For VTG it leaves KORETUUKA untouched, so VelRSU is not on the VTG course. My fix is to borrow VTGDir3(s + 1) when the direction is zero, and to add an OuterVTG branch that uses VTGDir3_org(s). Borrowing the next course is the better choice because leaving the value at 0 just keeps the wrong answer.

One edge case needs a look: a zero direction on the last ensemble would index past the end. That probably needs checking, along with whether a true course of exactly zero degrees is wrongly treated as missing. In this test, the existing "not empty" check is too weak. I will pin down that VelSW at ensemble 0 matches ensemble 1 for a valid cell, and that VelRSU(1) matches VelSW(1).